The cvar factory methods are getting clearer parameter names. The help-text parameter becomes `help` instead of `description`, and the integer bounds become `minimum`/`maximum` instead of `min`/`max`. The reconstruction settings (render scale, thin geometry, upscale samples, upscale history, TAA and TAA sharpening) still pass their arguments under the old names, so they will not build against the renamed API. These declarations need to be brought in line. Every cvar must keep exactly the same name, default, range, flags, help text and preset values, so players and config files see no difference.

`ReconstructionCVars` declares each setting through `Presets.Define(CVar.Float(...))` or `CVar.Int(...)` and follows it with four preset strings. Several of these calls pass the help text as a named argument, `description:`. `r_upscale_history` also passes its bounds as `min: 0, max: 2`. The factory's parameters are being renamed to `help`, `minimum` and `maximum`, so these named arguments will no longer bind. That is probably a compile error at each of these sites. The float cvars pass their bounds positionally (for example `0.5f, 2f` for `r_scale`), so they are unaffected apart from the help argument.

The fix is mechanical: rename the named arguments at each call site. I could switch everything to positional arguments to sidestep future renames, but that would not work everywhere. `r_upscale_samples` has no `CVarOptions` argument, so its help text only reaches the right parameter because it is named. Making it positional would put the string into the options slot or simply fail to compile. Keeping the named form and just updating the name is the smallest and least fragile change. `r_upscale_history` already passes its help string positionally after `CVarOptions.Archive`, so only its bounds need the new names there. I want to leave the wording of every help string untouched, including the `r_scale` text that sits on its own line after `help:`.

Other callers of `CVar.Float`/`CVar.Int` elsewhere in the project probably need the same rename, and I still need to check them. There is nothing behavioural to test beyond the build succeeding. A useful check is to confirm that each cvar in this class still reports the same name, default, range, archive flag and help text. `r_upscale_history` in particular should still clamp to 0..2, and the preset tables should still hold the same four values per setting.